Several identifiers in the old-PC file-selection code misspell "size" as "Sise". This affects the byte total behind the capacity ring, the per-drive and folder selection helpers, the byte property on tree/grid node items, and local variables. The Wi-Fi button carousel also has a "Sise" slot width and a "movd" move parameter. The misspellings make the code harder to search and read, and they leak into the node item's public property. The identifiers should be spelled correctly everywhere. Comments that mention them should match. Behaviour must not change.

The selection page keeps a running byte count in a double field called allFilesSise. InitCircleProgressBar seeds it with the new PC's used space. Each checkbox toggle that does not push the count past the new PC's total adds its delta, and the disk-space refresh path adjusts it. The field feeds both ring percentages, the over-capacity check that sets ExceedSize, the extSize check, IsSpaceNotSufficient and the used-space label text. Around it sit several more misspellings: GetDiskSelectSise, which is public and returns the per-drive before/after lists; SetFoldersNodeSelectSise; ChangeFilesNumSise; and the local totalSise passed by ref into CommonData.GetFolderInfo. The node item class exposes a public long Sise, documented as bytes, or selected bytes for a folder row. The carousel code has preSise set to 216 and a WifiBtnMove parameter named movdSise.

Nothing here is a logic fault. The cost is that anyone grepping for "Size" misses the central counter and the node property. The typo is also part of a public surface, so it spreads into every caller. I want one consistent spelling across these three files. The arithmetic, call order and conditions should stay exactly as they are. That includes the before/after read ordering around SetTargetPathChange and the paired-list length check.

I rename each identifier in place rather than adding correctly spelled aliases next to the old names. Wrapper properties or forwarding methods would leave two names for the same state and keep the typo alive. A plain rename keeps one source of truth, and the compiler flags every missed C# reference. I also update the comments that cite the old names, such as the ones about allFilesSise starting at used space, the single-file case using node.Sise, and SetFoldersNodeSelectSise refreshing grid rows. Otherwise the documentation would point at names that no longer exist.

The compiler will not catch everything, so some places need care. PropertyNodeItem.Sise is a public property on a WPF data item. Any XAML binding path or string-based reference to "Sise" would fail silently at runtime rather than at build time, so I still need to search the markup and resources for that string. GetDiskSelectSise is public as well, and any callers outside these files have to be updated too. I also need to check that a member called Size on the node item doesn't clash with an inherited or existing member. Renaming movdSise could break a call that uses a named argument, so calls to WifiBtnMove need a look. The resource keys passed to FindResource are not touched.

Inside each method the rename has to be applied to every occurrence together. totalSise, for example, appears in the declaration and in one to three GetFolderInfo ref arguments in the same method, and missing one would leave a compile error. In SetFoldersNodeSelectSise the assignment from selectSize to the node's byte property has to follow the property rename. Likewise the constructor of the node item assigns its size argument to the property, and that assignment has to use the new name.

Since behaviour must not change, the test should pin the observable numbers. Checking and unchecking a folder should still move the ring by the same percentage, and ExceedSize should still come out as allFilesSize plus the delta minus the total when that sum passes the new PC's total. The used-space label should still switch to the expected-usage text only when the selection is positive. The folder rows in the grid should still show their selected bytes, which is the real check that any bindings follow the renamed property. The carousel should still step by 216. A final repository-wide search for "Sise" and "movd" should come back empty.